This view model compares the measure chain's state against MeasureModel.MeasureState.Running. That no longer matches the state enum the measure model exposes, so the view model does not build against it. The check for an already running measurement on screen open and in Tare needs to follow the model's current state names.

The view model reads _measureModel.CurrentState in two places. The first is on open, where a chain that is not running gets Tare() so the screen shows zeroed data. The second is inside Tare(), where a running chain is restarted through restartMeasureChain(). Both compare against MeasureModel.MeasureState.Running. Other code that uses MeasureModel now compares CurrentState against MeasureModel.StateEnum values such as running and none, so this file is out of step with the model's enum. I am switching both comparisons to MeasureModel.StateEnum.running and keeping the logic as it is. The open check still uses inequality and the Tare check still uses equality.

I am not adding a translation layer or new states here. The other view models and models are being aligned the same way, and a small rename keeps the behaviour clear. One thing still needs a look. The open-check comment speaks of starting the chain, but the branch I can see only restarts a chain that is already running, and the rest of Tare should be checked for the not-running path. A test should pin two cases down. Opening the screen with the state set to running must leave the measurement alone. Any other state must call Tare.